Package product tiles are loaded through a generic, vaguely named data operation. Other screens fetch the same product briefs by standard id through their own differently named operations. Loading by standard ids should go through one clearly named lookup everywhere, with the same tiles as today.

Today the package tiles call IocService.DBOperaion with DatabaseOperationEnum.GetEntityList. It passes an empty ProductCategoryEntity, the PackageProductStandardId list from pProducts, false, true, 0 and int.MaxValue. The member product lists do the same kind of fetch by standard ids under other names: 遍历商品通过标识, and GetProductBriefInfoList in another screen. Those calls now move to a single standard-id operation. This caller should use the same one, so one handler serves every lookup by standard id and nothing is left on the vague generic name.

I keep the argument shape exactly as it is: category, id list, two flags, skip and take. That way the shared handler gets the same positional parameters. The member calls pass true, false where this one passes false, true. I still need to check that the handler reads those flags the same way it did under GetEntityList, or the package tiles could be filtered differently.

The tile behaviour has to stay the same. Tiles follow the order of the returned list, are matched back to their package entries by standard id, and are appended to any tiles from an earlier call. A test should load a package with several standard ids and check that the tiles and their package entries match what this screen shows now. It should also cover an empty pProducts list.